Several places cast values to int when they already are int. This happens when setting or comparing device tag values to zero, and in one settings load of the baud rate. The casts add noise and trigger redundant-cast warnings. They should go, with no change in behaviour.

The tag-handling code casts the literal 0 to int in a few spots. It does this when calling _Device[Tag].Update, when assigning _Device[Tag].Value, and in the two checks of _Device[Tag].Value against zero for DEST_TAG/SRC_TAG units. A bare 0 literal is already an int, so each cast does nothing. The settings loader has the same kind of cast on Settings.Default.BaudRate when assigning BaudRate. That drop is only sound if the setting is already int, which I still need to confirm. The cast on Parity is a real enum conversion and stays.

One subtlety is Update(0). If Update has more than one overload, the literal could bind to a different one without the cast. Int is still the best match for an int literal, but I should check the overloads to be sure. Since the goal is the same behaviour, no new test is needed. The existing tests for tag linking and saved settings loading should still pass, and the build should produce fewer redundant-cast warnings.